Once the father's quest is finished and a group is at the airport, its cleaners can fill the runway bar to 100%, but nothing follows: the military chopper never makes its first call. The military ending cannot start. Clearing the runway should trigger that call on the turn the bar fills, and not on any earlier turn. Waiting to prepare should leave the second call pending at the airport, and answering yes there should start the refuelling. A test should cover this whole path.

In the MapGenerator turn loop, the branch for a group that has no other event just continues. At the airport the runway cleaners keep adding explored areas, and RefreshLocationActionArea shows the bar at 100%, but no event is raised. So quest 3 stays at 0, and the later chopper steps, events 231 and the refuel panel, cannot be reached by normal play.

Right before that continue, I'll add a check. It fires when no event has happened this turn, quest 2 is 100, quest 3 is still 0, the group is in the airport location, and that location's GetLocationActionPercentage() is at least 100. It then sets event 230 for that group and character, records infoOnEvent in the same "number;group;index" form the save code uses, and moves the camera over the location. Checking the percentage, and not a turn count, ties the call to the bar the player actually sees. The quest-3 guard stops the call from repeating after the first answer. The hasEventHappen flag keeps it from stacking on another event in the same turn.

The test starts with quest 2 set to 100. It puts one character into drop zone 4 (probably the cleaning zone) and pre-fills 98 cleaning increments. The first next turn must not open the event panel, because the bar is one cleaner's turn short. The second must open event 230. Answer 1 should set quest 3 to 2. Re-entering the airport's location event should give 231, whose yes answer sets quests 3 and 4 to (3, 1) and shows RefuelPanel.